The shared state class for the StaticWallJello wave background is named `qq`, which says nothing about what it holds. Anyone reading the drawing helper or the code that sets up the scene has to dig to learn its purpose. It should carry a descriptive name.

Right now `SceneBackgroundActions` declares a nested class `qq` holding `ctx`, `canvas` and the other per-scene fields. `DrawWaveBackground` takes it by ref, and the background action factory builds one (`new qq { canvas = N_canvas, ctx = N_ctx, frame = N_frame, wave = N_wave }`) before looping while `CurrentBackground == "BG_JsPort_StaticWallJello"`. The name is unclear and hides that this is the state of that one background. I'll rename it `StaticWallJelloState`, after the background string it serves, rather than something generic like `WaveState`. Other backgrounds probably have similar state holders, and a generic name could collide or mislead.

This is purely a rename. The fields, the `ref` passing and the drawing behaviour stay the same. I need to update the parameter type of `DrawWaveBackground` and the construction site in the factory. I'll also search the project for any remaining `qq` references so the build stays clean. A successful compile is the real check here. Beyond that, an existing run of the StaticWallJello background should render exactly as before.